When a multi-block save file is saved with only some blocks targeted, and nothing has been loaded from it in that session, the untargeted blocks come out empty on disk. Instead they should keep whatever the file already holds, so a partial save never wipes the other blocks.

Right now the save path writes an empty byte array as a placeholder for each untargeted block. It only copies the real bytes over from `cachedData` when that cache is non-null, and the cache is probably filled only by an earlier load. A fresh handler that calls Save with a partial list therefore writes empty blocks for everything it skipped. My fix is to fill `cachedData` from the file itself, through `persistProvider.Unpersist` copied into a MemoryStream, when the cache is null and there are untargeted blocks. Doing it there means the existing copy-from-cache code handles the rest. I don't need to force a full Load first, which would also deserialize into the handlers. I still need to check what Unpersist does when the file does not exist yet. In that case `cachedData` may stay null and we fall back to the empty placeholders.

`GetAllList` also builds `indexList` only once and never rebuilds it, so it goes stale if handlers are registered after the first call. I'll rebuild it whenever its count differs from `serialAndDeserialList.Count`. For the test, I'll save blocks 0 and 2, then use a new handler to save only block 0. Reloading should show the new block 0 and the old block 2 intact.